Several identifiers in the Outlook pictures code are misspelled: the local holding the centred-crop start offset in the image processing routine, and the skip-all checkbox's CheckedChanged handler in the UI. They should be spelled correctly so the code reads cleanly and searches find them, with no change in behaviour.

The image routine declares caculatedStartX at the top, and the square-crop branch assigns it Math.Abs(image.Width - image.Height) / 2 before using it as the X of targetPosition. It is a plain local, so renaming it to calculatedStartX touches only its declaration, that assignment and that use. I leave the rectangle arithmetic exactly as it is, because this is a spelling fix only and the computed values must not change. For a 400 by 300 image the offset is still 50, as the nearby comment says.

In the UI class, chkSkipAll_ChekedChanged becomes chkSkipAll_CheckedChanged. The method and the EventHandler subscription in the designer-style setup must change together, or the build breaks. Any other reference to the old name, such as designer files or code that refers to the method by its name as a string, probably doesn't exist but still needs a look. A test only needs to confirm that the project builds, that toggling the skip-all checkbox still sets Skipping, and that the crop offsets are unchanged.